The skill-affect parameter classes (ability value, rune, target type, property, player action, characteristic, buff) each repeat the same id/description fields, ID property, Description getter and ToString. Collapse that duplication so each class states only what is specific to it.

Today SkillAffectAbilityValue stores an int id and an optional description. Its ID property returns the id, and its Description returns the description or, when that is null, the id as text. ToString joins the two as "id. description". Its siblings repeat the same body, differing only in whether the id is an int or a string, except that the buff also carries a buff/debuff effect. The optional description looks unused in practice, though the doc comment says the text comes with the id when the caller has one, and the id itself goes into the template only otherwise. I plan a generic abstract base over the id type, SkillAffectParameter<T>, that derives from SkillTypeParameter. It holds a read-only ID and makes Description the id as text.

Each subclass then keeps only a constructor that passes the id to the base. Dropping the description parameter and the ToString override breaks any caller that passes a second argument or relies on the "id. description" format, so those call sites still need a look. I also want to restore the "$b" token in the summary. A test should check that ID equals the given int and Description equals that int as text for this class.